The code that handles the reply to a file write block uses the unclear names `pashs` and `mpm` for the match position and the "$PASHR,FIL,WRT," header. That makes the status checks hard to follow and to maintain. These should get names that say what they hold, in line with the naming cleanup in the other FileTransfer classes. Behaviour must not change.

The loop reads the whole stream into `responseData` and looks for "$PASHR,FIL,WRT,". Once a newline follows that header, it checks the text after it. A "0" sets `isFinished`, and "11" means a bad serial number and sets `Failed`. The two locals that drive this say nothing about their role. `pashs` is only the header's position. `mpm` is the expected write-reply header. I am renaming them `responseIndex` and `writeResponse`. The listing and get-request readers use the same kind of names, and they are being renamed the same way, so the three readers will read alike.

This is a rename only. The header string, the newline test and both status checks stay the same. That includes the existing plain substring tests on `writeResponse + "0"` and `writeResponse + "11"`. A test should confirm that a reply ending in status 0 plus a newline still finishes the loop. It should also confirm that status 11 still sets `Failed`, and that a reply without a newline after the header does not finish the loop.